When a manifest is loaded from JSON, its cards remain raw JSON instead of usable card data. The story code needs each card as the card data type that its "type" field names. It also needs to find a card's position in the list from its id.

Right now `ManifestData` gathers every JSON key it doesn't map into `_additionalData` through `[JsonExtensionData]`. So the "cards" array ends up there as `JToken`s, and `Cards` and `CardIndexMap` are probably never filled from the JSON. A plain `List<CardData>` property won't work, because Json.NET would build base `CardData` objects and drop the subclass fields. The type has to be chosen per card, and `cardTypeMapping` already maps the "type" string to a type name.

I'll hook `[OnDeserialized]` to do this after Newtonsoft populates the object. For each card, I'll call `ToObject` with `Type.GetType` on the mapped name. Then I'll build `CardIndexMap` from id to list index.

This needs `System.Linq` and `System.Runtime.Serialization`. I still need to check that `Type` resolves in this file. There are edge cases to watch:
- A manifest without "cards" throws `KeyNotFound`.
- An unmapped "type" throws, and a mapped name that `Type.GetType` can't find gives null.
- Duplicate ids make `ToDictionary` throw.

A test should deserialize a manifest with mixed card types. It should assert that each card has the right subclass and that the id-to-index map is correct.